Starting the admin file log with a plain file name and no folder part fails today. It should create the log in the current folder, as any other file API would, so that callers need not build a full path just to log next to the process. This matters for simple setups and for tests that log to a throwaway file.

For AppendToLog and CreateLog, the log's init code takes Path.GetDirectoryName(path) and creates that folder when Directory.Exists reports it missing. For a bare name like "x.log" the directory comes back as an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws, and the log never opens. The smallest fix is to skip folder creation when the directory is String.Empty, because an empty directory already means the current folder. I could resolve the path with Path.GetFullPath first, but that would change which path the log keeps for a case that only needs no folder created. Paths that do have a folder part keep today's behaviour.

In the log tests I want a case that calls AdminFileLog.InitLog with a GUID-named bare file and CreateLog, closes it, asserts the file exists in the current folder, and deletes it so the working folder stays clean. While in the admin log test, I also want to pin down that an event logged with details but a null message, via L.Admin(null, ...), reads back from Logs.Admin with a null Message.